The color rotation tables in GamePieceScript (texture0 through texture5) still depend on UnityScript's Lang.Array type. The project should build as plain C# without the legacy UnityScript runtime. These six tables need to be ordinary integer arrays with the same values.

GamePieceScript declares six public static fields, texture0 through texture5. Each is typed as UnityScript.Lang.Array and initialized from an int[] literal. Each holds a rotation of 1 through 6. That ties the script to UnityScript's runtime library, which the project is moving off, as LevelSelect is, where UnityBuiltins.parseInt gives way to int.Parse. The plain fix is to type the fields as int[] and keep the literals exactly as they are. The dynamic Array wrapper adds nothing here, because the data is fixed-size, fixed-type and never grows. A List<int> would also compile but gives no benefit for constant tables.

Any code that reads these fields probably treats elements as object or calls Array-only members such as length or Push. It still needs a look and may need indexing with a native int or Length instead. There may also be casts that are now redundant. A test should confirm each table still yields the same six values in the same order. It should also confirm the file compiles with no reference to UnityScript.Lang.